The speech-box positioning code in LingoSay is hard to read. Zeroing the box's z rotation goes through a throwaway int local. The tick-placement blocks in TickPos and its closing counterpart copy the same y extent through a float called yy into a Vector3 called zz before writing it back. These names say nothing about what the values mean, which slows anyone tracing how the tick gets pinned to the top or bottom edge of the box. I want this code rewritten so each step reads plainly. Behaviour must stay exactly the same: same positions, same scale and shear values, same branch conditions. The same kind of naming cleanup is being done across other scripts.

Right now the box placement sets boxTrans.position and then zeroes the z Euler angle. It does this by declaring int z = 0, reading boxTrans.eulerAngles into v, assigning v.z = z, and writing v back. In the tick code, each of the four branches, the two in TickPos and the two in the matching block below it, computes yy as plus or minus boxRend.bounds.extents.y. It then copies tickTrans.localPosition into zz, sets zz.y = yy, and assigns it back. The temporaries add nothing. Their names are also misleading: zz holds a whole local position, not a z value.

The cause is only accumulated noise, with no logic fault in it. The fix is to inline the extent straight into the y component and give the copied vector a name that describes it, localPos. The literal 0 goes straight into v.z. I am not pulling the four near-identical blocks into a helper, even though the code suggests it. The branches differ in the sign of the extent, the scale width (0.015f against 0.02f), the sign of the shear, and whether the factor is tween.y or 1 - tween.y. Folding those together would be a larger change than a readability pass needs, and it would be easier to get subtly wrong.

The edge cases are about order and identity. The value read from tickTrans.localPosition has to be captured before the y change, and x and z must pass through untouched. That still holds because I keep the copy, modify, assign-back shape, which Unity needs for struct properties. The branch test stays tickPos.y < 0. Each block declares localPos inside its own if or else scope, so reusing the name does not clash. The eulerAngles write still happens after the position write.

I am making similar cleanups elsewhere: MenuDpadDrag's trendAdd and hp, Powerup's unused z, Menu's rot and al, GameDataText's split and unused localline, and SmallNinjaStar's goc and lay. A regression check would pin down that, for negative and positive tickPos.y, the tick's localPosition.y equals minus or plus the box extent. It would also check that x and z are preserved and that scale and shear match the earlier values for a given tween.